When a player wins a bonus room and presses Next on the game-over screen, the journey map treats it like Next from an ordinary level. It places the avatar on the bonus node and tries to walk it on from there. Bonus rooms are not on the avatar's level-and-gate path, so this is wrong. Next from a bonus room should open the objective for the following bonus room when progression has unlocked it, with the map centred on that room. If the next room is still locked, the map should centre on the room just played. In both cases the avatar should stay on the furthest level or gate reached.

Right now, once the journey loads, ActOnReturnToJourney waits a frame, calls PlaceLocalAvatar, and handles only Restart specially. Restart centres on the loaded node and sends LevelRestartRequestedEvent. PlaceLocalAvatar checks for Next and, if FindMapNode finds the loaded node, starts the avatar there and sets nextNode from node.nextNode so it walks on. Nothing asks whether that node is a bonus room. A win in Bonus001 followed by Next therefore puts the avatar on Bonus001 and follows whatever nextNode chain that node has. That is not what the player expects. They want the next room, and the avatar belongs on the furthest level.

The information I need is already in progression. FindEntryByNodeName on Main.instance.loadedJourneyNodeName gives the entry, and its style tells me whether it was a Bonus entry. I'll put that test, Next plus bonus style, into one helper. Both ActOnReturnToJourney and PlaceLocalAvatar will use it, so the two places can't disagree. In PlaceLocalAvatar, the Next branch only applies when the helper returns null. Otherwise the code falls through to the existing placement on the furthest level or gate reached, which is exactly what I want after a bonus room.

To find the next room I'll use progression's FindBonusEntryByNodeIndex with the played entry's nodeIndex plus one. My reading is that it returns null when that room is locked or doesn't exist. I should confirm that, because the locked case depends on it. I could walk the map's node links from the bonus node instead, but bonus rooms aren't chained like levels, and progression is the authority on what is unlocked. If the entry exists and FindMapNode finds its node, I cast it to JourneyGuiMapNodeLevel. The bonus room behaves as a level node with a scene name and a cutscene flag. I then centre the scroll view on it with animation and send LevelRestartRequestedEvent with the room's sceneName, journeyNodeName and hasCutscene. That reuses the same path Restart uses to open the objective, so I don't need a new event. If either lookup fails, I centre without animation on the room just played and open nothing.

Ordering matters. Restart keeps priority, but the helper returns null for Restart anyway. The new branch also has to run after the one-frame wait, because the panels hide themselves in their own Start and would otherwise close the objective I just opened. The summary comments for the class, ActOnReturnToJourney and PlaceLocalAvatar need updating to say that Next behaves differently after a bonus room.

Edge cases: if the loaded node has no progression entry, the helper returns null and the old level path runs. If the next bonus entry exists but has no map node, I fall back to centring on the played room. The cast assumes bonus nodes are JourneyGuiMapNodeLevel. I believe that's true, but I should check it in the scene.

The test needs to reach a bonus win through the real game-over flow. PlaceExit and the game-over tally setup currently live in ScoringTests, so I'll move them up into LevelWorld and make JourneyTests derive from it. The scenario sets levels 1 to 10 to a given star count, wins Bonus001 and presses Next. The test asserts the avatar is on Level011 and then checks two cases. With 2 stars per level, Bonus002 stays locked: the objective stays hidden and Bonus001 is centred. With 3 stars per level, Bonus002 unlocks: its objective shows and Bonus002 is centred.